Several files in the K_ESCOMPASS_CLIENT.Model namespace have piled up using directives for namespaces that the code no longer uses. The result is noisy headers, hidden real dependencies and possible breakage when those namespaces move. Each file should import only what it actually needs.

In this file the header still imports SYMETEC_COMMON_LIB.Repository, BRATEFEN.DataObject.DObject, BRATEFEN.DataObject.UserDataType, GC_CLIENT_CUSTOM.Repository and IG_CLIENT_CUSTOM.Utility. I believe none of them is referenced by the code in the body, so they are probably leftovers. Other files in the same namespace have the same problem, and I'm cleaning them up in the same pass. That keeps the dependency picture consistent across the partial classes. I'm deleting the unneeded directives rather than adding global usings, because the aim is to make each file state its real imports.

The main risk is an import that only looks unused: an extension method, an attribute, or a type whose name resolves through one of these namespaces. Removing it would then break the build or, worse, change which overload or type gets picked. I keep SYMETEC_COMMON_LIB.Constant, SYMETEC_COMMON_LIB.Utility, BRATEFEN.Utility and System.Data. The check is a clean build of the whole client with no new errors or warnings, plus the existing behaviour tests passing unchanged.